The win test for a timed-out level only covers level 1: it hard-codes the target of 300, reads level 1's star count, and expects the saved level to become 2. Last-level behaviour sits in a separate test that checks only the current level id. I want one parameterised win test that also covers the last level. It should check coins gained against that level's own target, stars on that level, and the saved next level, which stays 5 after winning level 5, so regressions at the end of the game show up.

Today TimeUp_WinGivesCoinsStarsTheNextLevelThenTheShop starts a Game with only a coin amount, so it always plays level 1. It assumes the target is 300, reads ApplicationModel.Levels[0].StarGet, and expects PlayerPrefs "level" to be 2. The separate TheLastLevelStaysCurrentOnceWon test starts at level 5, sets the score to 1100, waits out the timer and asserts only that ApplicationModel.CurrentLevel.LevelId is 5. It never checks coins, stars, the gained label, the saved pref or the move to the shop.

I'll give the theory level, score, stars and next-level parameters and pass the level into the Game constructor, which already accepts a level argument. Instead of hard-coding 300, I'll compute the gain from ApplicationModel.Levels[level - 1].Target, so every case asserts against its level's own target. The gain goes into the WinGained label check and the coin total, and the star check indexes the same level. The expected pref comes from the next parameter. The cases are level 1 at 850 for three stars, level 1 at 700 for two stars, and level 5 at 1100 for one star with next staying 5. After that the separate last-level test adds nothing, so I'll drop it.

I'm relying on a few things that still need a look. Level 5's target and star thresholds have to give exactly one star at 1100. Winning the last level has to persist 5 in PlayerPrefs "level". I'm replacing the LevelId assertion with that pref check. The coin assertion now compares against a float expression, so the coin type needs to compare cleanly. The WinGained label text has to match the float's default string form. UnityEngine.SceneManagement is probably unused in this file, so I'll remove that using.